The LayerCommercial treatment-add fragment carries using directives for namespaces it never references (Data.Client, the LayerCommercial SplitGenders namespace, Data.Default). That clutters the file and makes its real dependencies harder to read. The file should import only the namespaces it actually uses, and it should still build and behave the same.

This file sits in the Treatments.Add UI namespace for LayerCommercial. It imports MILEZO.MOB.Data.Client, MILEZO.MOB.Data.Default and the LayerCommercial Activities.SplitGenders namespace. The fragment appears to reference nothing from any of them, probably leftovers copied from another activity's add screen. The sibling ChickenBroiler, DuckBroiler and TurkeyBroiler treatment-add files carry the same stale Client and Default imports, and ChickenBroiler also carries its SplitGenders one. So I'm cleaning them all together rather than fixing one and leaving the pattern in place.

The only risk is that a type, extension method or attribute actually resolves through one of these namespaces. Extension methods are the easy case to miss, so I'll confirm with a build instead of trusting the IDE's unused-import hint. Nothing at runtime should change. There's no behaviour for a unit test to pin down; a clean compile of the project is the check that matters.